The single-game tests repeat the same four-line check of the answer fields in two places. The check asks that the fields hold the expected number of distinct non-negative integers and that the task's solution is one of them. In the mode loop there is also a divisibility assertion that only means something when mode is 4, but it always splits the task text. I want the shared check written once and the mode-4 check made clearly conditional.

Right now the per-skill test and the mode loop each copy the same check. It reads Game.Fields() texts into an array and asserts there are `fields` distinct values. It asserts each one parses to an integer >= 0, and it asserts that the text of Game.Solution(Game.Task()) is among them. The mode loop also splits Game.Task() on spaces before every check. It then asserts `0 == (mode == 4 ? t[0] % t[2] : 0)`. For other modes that passes trivially, yet it still does the split. It reads like an unconditional check, which hides that it is about division tasks giving whole results.

I'll pull the field check into a private static helper that takes the expected field count and reads Game state directly, the way the existing assertions already do. Both loops then call it. A custom assertion class would be more than these two call sites need. For the mode check I'll use an explicit `if (mode == 4)` and do the split and the modulo assertion inside it. Only mode 4 then parses tokens 0 and 2 of the task. That matters if other modes' task text is shaped differently, which I'd expect but haven't checked.

Behaviour should stay the same. The same assertions run in the same order relative to Game.Do("show") and Game.Answer. The only difference is that modes other than 4 no longer split the task string. Nothing outside this test file needs to change for it.